The shared UI library and host interfaces are renamed from the Cora prefix to Drareria. The submit dialog's view model still imports CoraShared.UI.Models and types its saved-state lookup as ICoraStateStore, so the project no longer builds against the renamed assemblies. It needs to compile again.

DesignSubmitViewModel pulls its models from CoraShared.UI.Models. When confirming, it fetches LordaFen.AttachBridge.Services?.State into a local typed as LordaFen.Services.ICoraStateStore. It saves the export choice only when the state is non-null and IsExportMode is false. The shared library and interfaces now use the Drareria prefix. The toolbox facade on AttachBridge is probably IDrareriaToolboxServices, so its State property likely returns IDrareriaStateStore, and the old names will not resolve.

I only need to switch the using directive and the local's declared type. Using var would hide the type, but an explicit rename keeps the file matching the others. The null check and the rule of saving only in mark mode stay the same, and a failed save still does not block confirmation. CoraPalette is still referenced elsewhere in this rename, so I should confirm whether it is meant to stay. The real test is a clean build, plus a check that confirming in mark mode still saves the user's choice and export mode never overwrites it.